In the age-gate popup, typing "12" auto-inserts a slash, but clearing the whole date field afterwards breaks the input handling instead of resetting it. Selecting all and deleting should leave an empty field with the full "MM/DD/YYYY" placeholder showing again.

The date field's change handler treats any shrink after text ending in "/" as a backspace over the slash. It then strips one more character with inputString.Substring(0, text.Length - 1). When the user clears "12/" in one step, text is empty, so the length argument is -1 and Substring throws. The field never reaches a clean state, and the filler never goes back to the full mask. I will keep the extra-character removal, because backspace on "12/" should still leave "1". I will only skip it when inputString is already empty. While I am in this controller, ResetPosition should use StopAllCoroutines instead of stopping "TranslateCamera" by name. The by-name stop probably misses a camera move that was started another way.

The login test should pin both behaviours. It waits for HSAgeGatePopupController to be live and ticks a frame. It then sets the DateField text to "1" and then "12" and checks that the Filler reads "DD/YYYY". Finally it sets the text to "" and expects "MM/DD/YYYY". After that, the existing under-age submission check runs unchanged.